The test files for parts 009/010 have header comments that call themselves "second", "third", "fourth" or "fifth file". They also point readers to helpers and related tests under old numbered names such as PoplatkyTests2.cs and PoplatkyTests3.cs. Those names no longer match descriptive file names, so the references mislead anyone trying to find the helpers. The comments should name the real files and drop the ordinal numbering.

This file's header calls it the "third file" of the issue-13 tests and sends readers to PoplatkyTests2.cs for helpers. The comment on test 11c does the same: it says W_SpravPopl8's own column tools are in PoplatkyTests2.cs. The partial class PoplatkyJobs is now split into files with descriptive names. Going by the updated references elsewhere, the owner, print and column-tools file is PoplatkyTests.OwnerPrintColumns.cs, and this file is referred to as PoplatkyTests.OwnColumnToolsTelverel.cs. The ordinal "third file" no longer fits under that scheme, so I drop it rather than renumber.

Only comments change here; test code and behaviour stay the same. The same rewording has to go into the sibling headers that say "second", "fourth" and "fifth file". It also goes into the filter-tool header that names PoplatkyTests2.cs and the CelkPrepocet comment that points to PoplatkyTests3.cs. No test needs to pin anything down. I should still grep for any leftover PoplatkyTests2 or PoplatkyTests3 mentions so that no stale pointer remains.